Many view-model and view files in the OnboardCrewing module, including this Allotments view model, carry using directives for namespaces they no longer reference. This adds clutter, raises IDE warnings and blurs the true dependencies. Strip the unused imports without changing any behaviour.

In this Allotments view model, two imports look dead: EvraTo.Framework.OnboardCrewing.Localization and EvraTo.Contracts.Custom.VesselEvent. Probably nothing in the body still uses a type from either namespace, so they are leftovers from earlier code. Other files in the module have the same problem: other Allotments view models, Attachments, the crew team structure tab, Data, and several PerformanceManagement and CrewEarningDeduction views. The cleanup should run across all of them at once, not one file at a time.

I remove only the directives that nothing references. The System imports and the CrewOnBoard, Tabs, Services and ViewModel ones stay. Before removing a directive I need to check for extension methods, attributes and types used only in XAML code-behind, because those keep a namespace in use even when no type name appears. Nothing else changes. The test is simply that the solution still builds with no new errors and that the allotment screens behave as they did.